The raster-reading code in this namespace, like much of the thermography library, is full of casts that do nothing: pointers cast through an intermediate void* and ints widened by hand before being multiplied by a long. They make the pointer arithmetic harder to read and review. I want them gone, with no change in behaviour, so the code says only what it means.

In this file, the raster reader gets its starting pointer by casting the result of GetMemoryPtrDirect first to void* and then to short*. That result is probably already a void* or another pointer type, so the intermediate cast adds nothing. The end of a raster line is worked out as the line length in shorts times 2L plus the pointer value, and rasterLine.Length is first cast to long by hand. C# already widens an int to long when it is multiplied by a long literal, so that cast is also redundant. The arithmetic, and the point where _endOfRasterLine lands (the -1 that closes the line), stay exactly the same. I am dropping only the casts that do nothing. The (long)ptr and the final (short*) still do real work, because they move between a pointer and an integer.

The same cleanup goes through other files: casts on null arguments to reset, int casts on getters that probably already return int, and void* casts on buffer pointers. For reset(null), I still need to check that no overload becomes ambiguous once the typed null is removed. The compiler will report any such case. A test should confirm that walking a raster returns the same lines and irSensorRow values as before, that an empty raster marked by a leading -1 still returns no points, and that each end pointer still lands on the closing -1.